Plant-list generation for regeneration needs to take a few extra optional inputs, such as a mortality rate, that some callers can now supply. The existing regeneration paths have no values for them and must produce exactly the same plant lists as today.

Both call sites here build plant lists by calling GetPlantList with the plot's productive area, stems per species, origins, the regeneration method, the species to plant, the site index, the height-target model, and finally the soil moisture and vegetation type codes. One is the per-prediction-unit loop that fills plantLists. The other is the path that sets PlantAliases and then calls AddSaplingsAndTreatments. GetPlantList is gaining four further nullable parameters, so both calls have to be updated. Elsewhere a RegenerationInfo-style object now also receives mortalityRate and a null.

Neither call site has meaningful values for the new inputs, so I pass null for all four. I prefer explicit nulls to default parameter values, because the call then shows plainly that this path opts out. GetPlantList must treat null as "not specified" and fall back to its current behaviour, and that still needs checking inside it. A test should confirm that both paths give the same trees as before for a fixed random seed.